In the courts factory, the variable named `court` holds the background's name string, and `courtPrefab` holds the instantiated scene object, not a prefab. This misleads anyone reading or changing the method. The names should say what each variable holds, and behaviour should not change.

The method looks up the world and its progress. It asks `GetBackground` for the background matching `LevelsCompleted` and gets back a string. It joins that string with `COURTS_PATH`, loads the GameObject from Resources, instantiates it, activates it, and returns the first `CourtZonesController` in its children, which is null if there is none. The string is called `court`, and the live clone is called `courtPrefab`. The first name reads like an object and the second wrongly suggests the asset rather than the instance. I'll rename them to `courtName` and `court`.

This is only a rename of two locals inside one method. Nothing outside sees them, so no callers or signatures change. Related cleanups elsewhere get the same treatment, for example `temp` becomes `iapPanel`, `script` becomes `scaler`, and the `OnStartTutorial` parameter is renamed on both the interface and its implementation. I'll keep the null-return comment as it is. A test only needs to confirm that building a court for a world still returns the same controller, or null when the prefab has none.